The TCP client misreads answers that arrive in pieces. When the server splits a string or number across packets, the client takes whatever part arrived first and leaves the rest blank. When the connection drops partway through an announced answer, the client waits forever instead of failing. Reads should wait for the whole value, and a cut-off answer should fail cleanly. Both cases need test coverage, along with timestamp-argument links.

Right now every typed read (ReadByte, ReadInt32, ReadStr and the others) makes one FSocket.Receive call into a buffer of the right size. Receive may return fewer bytes than asked for, and the rest of the buffer then stays zero. The chunked answer loop has two further faults. It asks for a full 2048 bytes each time, so it can run past the announced size. And when the peer closes, Receive returns 0, total never grows, and the loop spins without end. I'll add a small ReceiveAll helper that loops until the buffer is full and route all fixed-size reads through it. In the answer loop I'll limit each receive to what is still owed, and throw EndOfStreamException when a receive returns 0. GetAnswer probably already turns exceptions into an Error result, but I should confirm that. For scalar reads, ReceiveAll stops on 0 and leaves zeros rather than throwing, which keeps their current behaviour on a closed socket.

The tests go in the client tests. One sends a string's length, then the first 3 bytes, then the remainder after a delay, and checks that ReadStr returns "Report 7". The same test then announces 10 bytes, sends 2 and closes the socket. It asserts that GetAnswer finishes within the wait and reports Error. Another test sets a link's argument to argTimestamp. It checks that the time from the answer, not the value, lands in the "Temperature" number column.